Several lazily created members in this business-layer class (component prices, applied discounts, component discounts) are stored under a looser type than what they actually hold. Every use has to cast back to the real type. That is noisy, and an "as" cast quietly yields null if the type ever drifts. These members should be usable directly without casts, with a mismatch caught at compile time.

Right now the ComponentPrices getter creates a PricesForComponent but casts the field to PricesForProductPart before wiring OnGetPriceCollection. The recalculation path casts _AppliedDiscounts to AppliedDiscountCollection before calling LoadDiscounts. The ComponentDiscounts getter returns _ComponentDiscounts with "as ComponentDiscountCollection". The backing fields are probably declared as a base class or interface, so each access site has to recover the concrete type. If the object ever stopped matching, the "as" would give null and the failure would show up later as a NullReferenceException far from its cause.

The cleaner fix is to declare _ComponentPrices, _AppliedDiscounts and _ComponentDiscounts with their concrete types and drop the casts, rather than keep the casts and add null checks. Those field declarations sit elsewhere in the file and need changing. Any property that exposes these fields, and any interface it implements, still needs a look to make sure the return types still fit. A test should confirm that price recalculation still fills the applied discounts and that the OnGetPriceCollection handler still fires through ComponentPrices.